FixDuplicateOrderItems misreports its result when it fails. After an error it rolls the transaction back but still returns the number of orders it had reached, although none of those changes were kept. Callers should get a count that matches what was actually saved, so a failure should report zero.

FixDuplicateOrderItems runs everything in one transaction and builds up fixedCount as it goes. In the catch block it calls transaction.Rollback() and writes the error to logs, then carries on to return fixedCount. That value still holds the progress made before the exception, even though the rollback threw all of it away. A caller, or whoever reads a diagnostic summary, would see a number of orders "fixed" while the database holds none of those changes. The doc comment even admits this behaviour.

The smallest fix is to reset fixedCount to 0 inside the catch, after the rollback and the log write, and to reword the summary so it says the method returns 0 on error. I prefer this over adding a separate return in the catch because the method's existing flow to its single return stays the same. Rollback itself may throw and skip the reset. That case still needs a look. A test should force an error partway through and assert that the result is 0 and that no rows changed.